Calling Watch or Unwatch on an object graph that contains a cycle crashes the app with a stack overflow. A cycle can be a child with a property pointing back to its parent, an object exposing itself, or a collection reachable from one of its own items. Such back-references are common in view models, so the watcher can't be used on realistic models today. Watching and unwatching should attach and detach change notifications across the whole graph and finish normally, whatever cycles it has. Every distinct object should still be covered.

Right now Watch recurses without any memory of where it has been. For an INotifyCollectionChanged item it resubscribes OnCollectionChanged and then walks every element if the collection is an IEnumerable of INotifyPropertyChanged. For an INotifyPropertyChanged item it resubscribes OnPropertyChanged and then reads every public property through reflection and calls Watch on each value. Unwatch does the same walk but only unsubscribes. If a property value leads back to an ancestor, the recursion never stops and the stack overflows. The unsubscribe-then-subscribe pairing keeps the handlers from piling up, but nothing limits how deep the walk goes.

I want to track the objects on the current recursion path and return early when an item is already on it. This is a stack of ancestors, not a set of everything visited. A global visited set would have to be cleared between calls. Without clearing, later Watch calls after a collection change would wrongly skip objects. I could scope a set to one top-level call, but that needs a wrapper or depth counting. A path stack kept in a single instance list and pushed and popped around each call does the job in one place for both methods. Shared children reached by two different routes (a diamond, not a cycle) will still be visited twice. That's harmless, because the -= then += pattern makes subscribing idempotent.

The membership check has to use ReferenceEquals, not Contains or a plain HashSet. View models often override Equals for value semantics. An equality-based check could treat a distinct but equal object as an ancestor and skip it, leaving it unwatched. Object graphs are shallow, so a linear scan of a List is fine and needs no custom comparer. The pop goes in a finally block because GetValue can throw out of a getter. Without finally, an exception would leave stale entries in the list, and every later Watch or Unwatch would silently skip those objects. Popping with RemoveAt at the last index is correct because each push is matched by exactly one pop in strict nesting.

Edge cases I'm thinking about: a null item still returns immediately, before anything is pushed. An object whose property returns itself is caught on the first step. A collection whose item points back to the collection is caught because the collection itself is on the path. The list is instance state, so concurrent walks from different threads on one watcher would interfere. The watcher is probably driven from a single UI thread, but that needs a look. The Any call relies on System.Linq, which the file already uses for Select.

Tests should cover several cases. A parent/child pair with a back-reference completes both Watch and Unwatch, and Changed fires when either side raises a notification. A self-referencing object works the same way. Two distinct objects that compare equal are both watched. After a walk aborted by a throwing getter, a later Watch on a fresh graph still attaches handlers. After Unwatch on a cyclic graph, no further Changed events are raised.